The generated test track is not drivable end to end. Every tile segment is stacked at the same spot instead of continuing the road. The launch ramp before the gap is too low and coarse to carry the truck across. The template tile sits where the truck plays. The roof collider seems to register hits during normal driving. I want a continuous track, a ramp that clears the gap, and roof hits only on real rollovers.

Right now the tile builder creates each "Segment" child at the local origin, so with several segments they all overlap and the road never gets longer. Each segment's ground table covers x from 0 to 40.96, so I offset segment s by 40.96 * s to make them butt end to end. The tile is built with Host.PrefabMode on, and the template object stays at the world origin where the truck drives. I move it to y −100 so it cannot collide with or be confused for the live road. The ramp is currently three 2-unit steps at heights 0.5, 1 and 1.5 ending at x 30, followed by the gap to 36. That is probably too little lift to jump six units. I am replacing it with six 1-unit steps climbing in 0.6 increments to 3.6. That gives a steeper, smoother lip without changing where the gap starts or ends.

The roof box spans the full width between the wheels at x ±1 and starts fairly low. On steps and landings it probably brushes geometry and fires TruckTopCollision. I narrow it to 1.6 and raise it slightly so only a real flip hits it.

To check all this, the debug status line now prints truck x, y, angle, speed, grounded state, health, fuel and flips. A test should confirm the x position keeps increasing past 40.96 without a drop, that the truck clears the gap off the ramp, and that health and flips stay unchanged on a clean run.